The transfer-to-other-banks page crashes or misbehaves on ordinary mistakes. An amount too large for a whole number, or one with stray characters, throws while the user is typing. An empty description is accepted. Pressing confirm with no source account selected, or getting no reply from the server, crashes the page. The favourites popup fails silently. Under some device cultures the amount is grouped with separators other than commas. I want every such case to show a clear error in the page's usual style, and amounts always grouped with commas. Related transfer pages need the same treatment.

The amount field's TextChanged handler regroups the text once it is longer than three characters. It strips commas and calls Convert.ToInt64, then formats with "N0" in the current culture. Convert.ToInt64 throws on anything that is not a whole number that fits in a long, such as a very long digit string or a stray character, so the page can crash while the user is still typing. The "N0" format follows the device culture, so the grouping symbol may not be a comma. Probably the rest of the page, like isNumeric(Price.Text, ',') and the comma stripping, assumes it is.

I keep the handler's behaviour: regroup when the text is longer than three characters, and since the formatted value formats to itself, the re-raised event stops there. But I parse with long.TryParse and only rewrite the text when parsing succeeds, and I format with CultureInfo.InvariantCulture so the separator is always a comma. Text that does not parse stays exactly as typed. The confirm check then refuses it, so that check also needs a long.TryParse on the comma-stripped text next to isNumeric. Digits alone are not enough, because an over-long amount passes isNumeric and would fail later. The other transfer pages have the same handler and the same amount check, and I change them the same way so they behave alike. One page also pre-fills the amount with "N0" and should use the invariant culture too.

The description check is `Description.Text?.Length < 2`. When Text is null, the lifted comparison gives false, so a missing description gets through. Coalescing the length to 0 fixes that. The source account comes from `HesabFrom.SelectedItem as Hesab`, and GHesab.HesabID is read straight away, so nothing selected means a null reference. I add an explicit null check with its own message and reset the button to its idle state, the same way the other validations do.

Server responses are read the same way. R.Error, R2.Error and R.UserError assume a non-null Response. The final submit never checks R at all before reading R.jsonObject["SignID"], so an error reply or a missing one leads to an exception rather than a message. I'm using `R?.Error != false` as the failure test because it treats both a null response and an error response as failures in one condition. For the message I fall back to a generic "بروز خطا در انجام عملیات" when UserError is not available. In the confirmation list the same fallback goes into the error row. The favourites popup's catch block is empty. I'd rather show that same generic alert than fail without a word.

I considered making isNumeric itself check the range, but it probably serves other callers and is not the right place for this. A TryParse next to each amount check is local and clear. Because the TryParse is on the comma-stripped text, a leading sign or whitespace would parse, but isNumeric runs first and probably rejects those. That deserves a look.

Tests should cover these cases. Typing a twenty-digit amount does not crash and leaves the text unchanged, and pressing confirm then shows "مبلغ را صحیح وارد کنید". Typing "12345" becomes "12,345" even under a culture with a different group separator. A null description is refused. With no account selected, pressing confirm shows the account message and re-enables the button. A null or error response at the card-name step and at the final submit shows an alert and does not navigate to the Sign page.